The POS forms still use old names for the discount-type, payment-type, bill-type and currency-button-type values. Those names no longer match how the shared master enums are defined, so the forms are out of step with the rest of the project. Each form should use the current names so the project builds and keeps its current behaviour.

In this form, the redeem-discount totalling reads the PRType of each row whose qty is above zero. When a row's type is Discount_Bath it adds Discount × qty to the baht total, and when it is Discount_Percent it adds the same product to the percent total. InitCashButton loads the cash buttons with CurrencyButtonTypes.Cash. The sibling forms are moving the same way. The discount list now filters on CashDiscount and PercentDiscount. The receipt currency-button form now uses DOC. The payment grid now uses CreditCard and PrepaidCard, finds foreign cash as Cash with CurFrom not equal to THB, and uses Refund. So in this file I map Discount_Bath to CashDiscount, Discount_Percent to PercentDiscount, and the POS-side cash buttons to POS.

The main risk is that a rename changes the underlying integer. PRType values come from MAS_CT_PR, and the button settings are saved with a type key. If the new members carry different numbers than the old ones, old rows and saved buttons would no longer match. I still need to check the enum definitions for that. A test should cover a mixed-discount sum, using the comment's example of 2 × 50 plus 1 × 20 giving 120 baht. It should also check that the sb_Cash1 to sb_Cash15 buttons still load the saved POS currency rows.